The Module1 native interface exposes its functions under short, opaque names like aca, acr, acs, ack, acx and acw. Reading the remote-control script tests, or any caller, tells you nothing about what a call does without looking it up. Examples are loading scripts, looking one up by name, listing its buttons or turning text into presses. Comments in the form code have to explain what each cryptic call means. I want every function to carry a descriptive name, used consistently by the application, its comments and the tests, with no change in behaviour.

Today the script tests call Module1.aca to load a script file and get a count back. They call act to enumerate script names with a restart flag, acr to find a script's index by name, acs and acu to get a script's button array and its length, and ack to turn a button index into a button code. The Presses helper uses acx to turn a string into a buffer of button indices for a given set. The last test uses acw to ask whether a set contains a character. None of these names hint at that. The form code shows the same problem elsewhere, with comments like "Module1.acn maps the key to a button number" that exist only to decode the name.

The cause is just naming, so the fix is a straight rename across the interface. I'll call them scriptsLoad, scriptEnumName, scriptByName, scriptButtons, scriptLength, rcButtonCode, vkButtonString and vkSetHasChar. The prefixes group them by what they work on: script, the rc button table, and the virtual-key sets. The other areas get the same treatment, for example settingsLoad, settingsSave and settingsSetPlacement for settings, stbAdd, stbSelect and stbEnumName for boxes, and chlRead, channelListClear and the fav* functions for the channel list. I could wrap the old names in a C# helper class with readable methods, but that leaves two names for everything and keeps the opaque ones alive in the interface. Renaming at the source keeps one name per function.

The argument lists, return types and pointer handling stay as they are. Presses still reads the count from buffer[0] and maps indices 1 through count-1. The lambda passed to Names still casts the returned pointer to IntPtr. The callback handed to channelListForEach is still a static function pointer, so the static counters and the comment about them still apply and only the name in the comment changes. Comments that name a function, such as the one about MainForm_MoveResize writing bounds back, need updating so they don't point at names that no longer exist.

Beyond this test file, every caller has to move together. That includes the startup code that loads and saves settings, MainForm's key handling and menu building, the shared UI test fixture, the channel list tests and the connection tests. The definitions inside Module1 itself need the matching rename, and I still need to check for any other callers in the files I haven't opened. Because C# binds these at compile time, a missed caller will fail to build rather than misbehave, which makes the rename fairly low-risk.

The tests should keep exactly their current assertions so they show behaviour is unchanged. Loading the scripts yields 2 with names "Fox Channel" and "Turn Off". "Turn Off" resolves to 1 and an unknown name to -1. Script 0 has three buttons with codes 8, 3 and 16. The remote menu lists the scripts at items 4 and 5. Presses returns null for text the set can't express and for input too long for the buffer. Set 8 contains '#' but not 'A'. Only the identifiers in the calls change.